The PlayStation platform services class refers to the Sony saved-game API inconsistently. Most calls to the SaveLoad and Main types spell out the full Sony.PS4.SavedGame namespace every time, while the Main.Initialise() call in the same method uses the short name. This makes the initialisation, load and save code noisy and harder to scan, and the mixed style suggests a difference where there is none. I want every reference to these types written in the same short form. Runtime behaviour, event subscriptions and save/load calls must stay exactly as they are.

The class wraps the PS4 saved-game plugin. IsBusy returns SaveLoad.IsBusy. Initialisation creates a PlaystationSaveDelegate and attaches its handlers to three logging events on Main (OnLog, OnLogWarning, OnLogError). It then attaches handlers to seven events on SaveLoad: saved, loaded, deleted, canceled, save error, load error and load-no-data. Finally it calls Main.Initialise(). The slot-parameter builder sets noSpaceSysMsg to the TwoButtons dialog type. ReadFromFile starts an asynchronous LoadGame and returns an empty string. The save path serialises the cloud save to UTF-8 JSON bytes and passes them to SaveGame. Almost all of these calls use the fully qualified Sony.PS4.SavedGame prefix, but Main.Initialise() does not.

The unqualified Main.Initialise() call already resolves, so the file probably already imports the Sony.PS4.SavedGame namespace. That makes the long prefixes redundant. Nothing is broken; the problem is readability and consistency. The wrapper is short, and fourteen of its lines carry a long namespace prefix. A reader could also wonder whether the one short Main refers to a different type from the qualified ones.

I will drop the prefix everywhere and rely on the existing namespace import, so the file matches the Main.Initialise() style already there. I considered adding a using alias for SaveLoad, but that adds a second naming convention when the plain import already works. I also considered keeping everything fully qualified and qualifying Initialise as well. That would be consistent, but it goes the wrong way for readability.

The main risk is name resolution. Main and SaveLoad are generic names. If the project defines its own SaveLoad type, or another imported namespace exposes one, the short name could become ambiguous or bind to the wrong type. That would usually show up as a compile error, but could be subtler if the other type has matching static members. I still need to confirm that the namespace import is present in the file and that no other SaveLoad or Main in scope competes for the name. The nested DialogSysmsgType must still resolve through SaveLoad. It is also worth confirming that this file builds only for the PlayStation target, since other platform builds would not have the Sony assemblies. No other files should need to change, because the public surface of the class stays the same.

Since this is purely a naming change, the real check is that the PlayStation build compiles and behaves as before. A test or manual pass should confirm that initialisation still attaches every log and save/load handler, so a save triggers the delegate's saved callback and a load triggers the loaded callback. It should also check that IsBusy still reflects the plugin's state, and that a full-storage condition still shows the two-button system dialog. A save followed by a load should round-trip the UTF-8 JSON payload unchanged.